The report window lets a player send a second report while the first is still being sent. Closing the window, even mid-request, resets the "busy" state, so reopening it shows a blank status and accepts another submission. Reopening during a pending report should show that it is still submitting and should block a duplicate until the first request finishes.

Right now `Close()` hides `_overlay` and then sets `_busy = false`. Opening the window clears `_status.text`. A report still running in `SubmitRoutine` is therefore forgotten as soon as the window closes: the next opening shows an empty status and allows another submit, while the first request is still running. I want `Close()` to leave `_busy` alone so the routine clears it when it finishes. I also want the opening path to set the status to "SUBMITTING REPORT..." whenever `_busy` is still set, and otherwise clear it as it does now.

There is one catch. If the component's object is disabled, the coroutine stops and never clears the flag, and the window would stay busy for good. So I will reset `_busy` in `OnDisable`, not in `Close()`. I should check that `SubmitRoutine` clears `_busy` on every exit path, including errors. A test should open the window, submit, close it, reopen it before the request completes, and confirm that the status line shows and a second submit is refused. It should also disable the object during a request and check that the window accepts reports again afterwards.